On screens that are not 800×480, the menu and HUD panels drift away from where their buttons should be, so taps miss. Also, once a run ends the elapsed-time counter keeps going. Menus should line up at any resolution, and the record should hold the time actually survived.

The GUI scripts already scale through `GUI.matrix` using `_sx`/`_sy`. They then place their areas from `Screen.width` and `Screen.height`, so the offset is applied in real pixels before being scaled again. The fix in those scripts is to compute the offsets from the 800×480 design size. The shared `Escena` setup now fixes the screen at 800×480, so every test starts from a known size.

In the record test, I want a case that would have failed before. After Escape returns to "Menu", I switch the screen to 1600×960 and click at (600, 300). That click should still land on the button that loads "level2". This probably relies on `_sx`/`_sy` mapping it back to design coordinates, which I should double-check.

`MetrosGui` now stops `contFloat` once `fin` is set. A single zero-length frame with `fin` true exercises little of that. So I keep `fin` true for a second of 0.1 s frames before clearing it. That covers the record check running on every frame while the timer is frozen.

`Menus` needs a matching change: accepting now waits for the banner, so its test has to wait past the 1.5-second pause.